When the event log source is set up on a log whose key has no CustomSD value yet, the descriptor written back is just the single authenticated-users write ACE, with no owner, group or the usual default entries. The log should instead get a complete descriptor that keeps the default access and adds write access for authenticated users.

Right now the source setup reads CustomSD from the log's key with an empty-string default. A missing value gives an empty string, the AU write ACE "(A;;0x0002;;;AU)" is appended, and that lone fragment is written back as the whole descriptor. That is not a usable descriptor. If the value is missing, I should start from the Application log's default descriptor, which has owner BA, group SY and its usual deny/allow ACEs. The AU write ACE is then appended to that. A missing log key still makes GetValue return null, and the existing catch still handles that case.

While I'm here, s_SourceList gets a lock around each Contains, Add and Remove, since callers can come from several threads. The test should delete CustomSD from the VALNEVIK key first, so it starts with no value. After the warning entry is written, it should check that the stored descriptor starts with "O:BAG:SYD:" and ends with the AU write ACE.